When a player's VIP state changes while the lobby is running, the store handling goes wrong in two ways. A store opened under one VIP state cannot be cleanly closed and unsubscribed under the other, so store-closed analytics come out wrong. A subscriber whose subscription ends mid-session buys coins from the regular store and the purchase is not saved. Both should behave as if the VIP state had not changed, so purchases are kept and analytics stay accurate.

Several lobby controllers pick a store through a `PurchaseStore` property that is re-evaluated on each read from `_userModel.IsVIPSubscribed`. One controller unsubscribes `Closed` through that property, so after a VIP change it unsubscribes from the wrong store and leaves a handler on the one that was opened. It already records `_openedStore`, so I detach from that. Two other controllers attach `Purchased` only to whichever store `PurchaseStore` resolves to at `AddEventHandlers` time. When a subscription ends, the regular store opens and nobody listens. Re-resolving on each VIP change would mean tracking which store holds the handler. Attaching to both `_purchaseStore` and `_purchaseVipStore` and detaching from both is simpler, and it leaves nothing behind. Only one store is open at a time, so a purchase probably isn't handled twice, but that still needs a check.

The test covers both cases. First it completes a VIP purchase while the store is open, closes the VIP popup, then ends the subscription, reopens the store and closes it. Exactly two `Store_Closed` events must arrive, even after waiting a little longer. Second, a returning subscriber loses the subscription in the lobby, buys `coins_1000` from the regular store, and there must be one more "data saved".